When the app is opened from a price-alert notification, the saved search it points to is not restored as intended. The handlers of the view are not attached yet when it runs. The search and its site should open reliably once the form appears.

ViewAppear reads App.IdQuery, clears it, and calls InvokeOnMainThread to run OpenSavedSearch. The doc comment says this is posted so that the view's handlers are attached first. But ViewAppear already runs on the UI thread, and there the dispatcher runs the work at once instead of queuing it. So OpenSavedSearch runs synchronously, before the view has subscribed, and its effects are lost. The Android service now posts CheckNewQuery through a main-looper Handler, which probably makes this ordering matter more.

The fix I have in mind is to start from a pool thread with Task.Run and then call InvokeOnMainThread. Coming from off the UI thread, the call really queues, and it runs after the current appear pass finishes. A plain Task.Delay would depend on timing, so I prefer this. idQuery is captured before App.IdQuery is reset, so clearing it stays race-free. The doc comment needs updating to explain the pool-thread hop. A test should check that OpenSavedSearch runs after ViewAppear returns and that the view's handlers see it.